The document-type metadata interface exposes only loaded images, such as LargeImage, and not where they come from. Callers that need the palette image or the new-document command's large and small images as resource paths cannot get them. Each document type should report these paths when its export declares them, and report none otherwise.

The metadata interface in NationalInstruments.Shell currently gives ImageSource values such as LargeImage, which MEF fills from export metadata. Some callers need the resource path instead of a decoded image, probably so they can hand the path on or load it in a different context. That covers the palette image and the large and small images of the create-new command. The fix is three string properties on the interface, each marked [DefaultValue(null)]. With that default, exports that do not declare the key still satisfy the metadata view and come back as null, and nothing fails to compose.

Deriving a path back from the ImageSource is not reliable, so it needs its own metadata. The hand-written metadata class that implements the interface also needs the matching getters. Each one goes through Get<string>(nameof(...), null), the same pattern as LargeImage, so the key names must match the property names exactly. A test should check that an export with none of these keys reports null for all three, and that a declared path comes through unchanged.